In the materials management components, invalid-value errors are raised with the bare number 28011 typed straight into each Result constructor. Some places write it as 28011L. This magic number hides what the error means, invites typos, and makes usages hard to find. It should be a single named code used consistently everywhere.

Each property setter in these components checks the incoming value's type, for example that it is System.Int32. When the check fails, it builds a Result with severity Error and the localized "Component_ErrorInvalidValue" message, passing the literal 28011 as the code. In this file there are two such branches, both for Int32 values. The literal appears in many files and is written inconsistently, sometimes as 28011L, with nothing tying the copies together. I want one symbolic name, Welririx.Core.ResultCode.ComponentInvalidValue, used at every site. That lets readers and searches identify the error, and a future renumbering touches one place.

I'm keeping the message key, arguments and severity exactly as they are, so only the code expression changes. The named code has to stay numerically 28011. Callers that compare against the raw number must keep working. I still need to check how Result's constructor accepts the code, since the literal is passed both as int and as long. A test should pin down that ResultCode.ComponentInvalidValue equals 28011, and that passing a wrong-typed value still returns that code with Error severity.